The assembly station screen no longer builds against the reworked UI manager, storage UI, item button, inventory and item database code. Several of its calls still use the old parameter names for hiding the on-screen UI, toggling the storage setup state, picking items from slots and setting up buttons. It also still treats the item database as an array. Please bring it back in line. When the grid is cleared, items that do not fit in a full player inventory should go to the mailbox rather than being forced into the inventory. Nothing on the grid may be lost.

The assembly station UI is out of step with the classes it calls. FirstFrameSetup hides the on-screen UI with ToggleOnScreenUI(state: false, onlyOnFire: false). The reworked UIManager now names that toggle's parameters on and partial; a partial hide only hides some HUD pieces, and a full hide hides the whole HUD. Other callers, such as SceneHandler, already pass on and partial, so I need a full hide here: on false, partial false.

Several other calls use argument names that no longer exist. SelectItem and DeselectItem toggle StorageUI.SetUISetup with state:, which is now isSetup:. PickObjectFromSlot takes resetSlot: rather than removeFromSlot:. ItemButton.SetButton names its second argument newItem, not equipIfPossible. These are renames only. I keep every value and position as it is: true when the picked unit is split off into a fresh button, false when a single unit is dropped into an assembly slot, and the same true/false pairs for the storage setup state around item selection.

The one real behaviour change is in the method that empties the grid. Each ItemButton's linked item goes back to the player with AddItemToPlayerInventory(..., makeCopy: false, ignoreInventorySpace: true, equipIfPossible: true). The comment says ignoreInventorySpace is there so grid items are not lost when the inventory is full. That overload no longer fits the reworked inventory; other callers now pass an explicit quantity and drop the extra flags. I could look for some other way to force the item in past capacity, but the inventory now offers to send surplus to the mailbox. That is the cleaner way to honour "never lose a grid item", so I call it with the item, stack quantity, quality, durability and enchanted state, plus sendSurplusToMailbox: true. I also rewrite the comment, since the mechanism changes. The old call also asked to equip if possible. The new call no longer passes that, so whether auto-equip still happens depends on the new method's defaults, and I should check that.

FindMatchFromInput stores BlacksmithManager.ItemsDatabase.Items in an Item[] local. The database now exposes a List<Item>, so I change the local's type. The foreach over it works unchanged.

For edge cases, the grid-clearing path is the one that matters. With an empty grid nothing is added. With room in the inventory, everything should land there as before. With a full inventory, or a partly full one, the remainder should go to the mailbox and not be dropped. Stack quantity, quality, durability and enchantment should all survive the trip. I also need to be sure the ItemButton game objects are still destroyed after their items are handed over, so nothing is duplicated. Beyond this file, the other callers of the changed APIs need the same treatment, and most have probably been done alongside this one. It's worth a quick search for leftover uses of the old argument names.

A test should fill the player inventory, place several stacks on the assembly grid, including an enchanted, partly worn one, and clear the grid. It should then check that the combined item counts in inventory and mailbox equal what was on the grid, with attributes kept. A second check should confirm that opening the station fully hides the HUD. A third should confirm that picking one unit from a stack still splits it into a new button holding one item, with the original stack one smaller.